The purchase-limit check doesn't match what the shop's buttons show. They treat a lot's limit as the number of purchases allowed in a period after the first, but the check refuses one purchase early. The check should follow the shop's counting so players get the purchase they are shown.

Right now the check returns true right away for a null or zero PurchaseLimit, or when IsFree holds. Otherwise it gets the item's purchase count for the current GameTime ticks from shopHelper.GetItemPurchaseNumber and allows the buy only if purchased + count <= PurchaseLimit.Value. That reads the limit as a total per period. The shop's buttons read it as purchases allowed after the first, so they offer one more than the check accepts. I'm keeping the buttons' meaning and raising the bound by one to PurchaseLimit.Value + 1. I'll add a comment so the off-by-one looks deliberate. I'm not changing the lot data, because a limit of zero still means "no limit" through the early return.

The test PurchaseLimitHoldsForTheShopPeriod needs updating. Lot 8 should now allow two purchases in one period, refuse a third, and after a day allow one more, for three SniperRifles in total. The test should also give enough RealMoney to cover the extra purchase. Other callers that rely on this check, like CouldPurchaseItem, probably need a look to confirm they expect the same counting.